Several spots in the list-item controller assign a value to a throwaway local and then copy it straight into a field or a call. Examples are the Amount and Cost parsing and the cell-activity check. This is noise. The code should read directly, with no change in behaviour.

In DCListObjectController, the Amount branch reads a double into `dbl` and then assigns it to `m_amount`. The Cost branch does the same through `cost` into `m_price`. SetCellActivity computes `make` from `!m_isPurchased && m_canBeShown` and passes it to `gameObject.SetActive`. None of these locals is reused, logged or checked in between, so each is a single-use temporary that only makes the reader look for a purpose. I'll assign `JSONTools.ReadDouble(...)` results straight to the fields and pass the boolean expression inline. The existing comment inside SetCellActivity still describes the condition, so a named local isn't needed to explain it.

The ContainsKey guards stay exactly as they are, and evaluation order is unchanged. Behaviour should be identical. The same pattern shows up for Cost in DCListItem and for the return value in DebugMenu, so I'll tidy those too to keep things consistent. No new test is strictly needed. An existing check that Amount and Cost parse into the fields, and that the object is inactive once purchased, would confirm nothing moved.